Physical conversion factors are written out as bare literals all over the domain code: standard gravity as 9.80665f, plus degree/radian and yard/metre/foot/inch factors. Each should live in one named, shared place, so copies can't drift and the intent is readable.

In this unit class, the sample-building loop writes each pair as two floats. The second value is multiplied by a hard-coded 9.80665f before BitConverter.GetBytes turns it into bytes. The same literal appears in report data entities (dividing resistance), in a sensor class (scaling raw acceleration), and next to other repeated literals such as 0.0174532925, 57.29577958, 0.9144f, 1.0936f, 30.48f and 2.54f. I want all of them to refer to a shared constants type in the Shared namespace. Here that means importing Privivia.ObdeRex.Domain.Entities.Shared and using Constants.GRAVITY.

I'm not trying to change behaviour. Constants.GRAVITY needs to be a float equal to 9.80665f, so the multiplication stays in float and the written bytes come out identical. If it were a double, the result type and the bytes could change. The comment above that line inside the loop still names 9.80665, which stays true. A test should check that the sample bytes for a known pair match the old literal-based output.